Elements added to a marker that belongs to a group of three or more duplicated markers are not fully linked into the group's cycle. Once all peers exist, the new element should also be pointed to by the element in the marker before it, just as the original elements are. Removing a marker from the group should then close the cycle over those later elements as well.

The existing test builds a group of three markers with `AddDuplicatedMarker`, so that a links to c, c links to b and b links to a. It then removes b at once and checks element linking only on the two-marker group. In a pair, the marker before and the marker after are the same one. That probably hides the problem: when an element arrives at a marker, `AddElementToMarker` seems to set only the new element's own link to its peer. The element in the marker that precedes it in the cycle keeps no link to the newcomer. With three markers, that leaves a gap. I want the same-index element of the previous marker linked too, once that element exists. Filling it lazily matches how the pair case already waits for its peer.

The test should add a2, b2 and c2 across the three-marker cycle and expect a2 to link to c2, b2 to a2 and c2 to b2. The order matters: a2 arrives first with no peers, and the last one added must close the loop. Then `RemoveDuplicatedMarker(b)` has to relink the later index along with index 0, giving a0 to c0, a2 to c2 and back. The removal path probably needs a look so that it walks every element index and not only the first ones. The existing check that removing the last pair frees the group stays as it is.